The right-edge crop check for PowerPoint is hard to read. Its geometry tuples for the current state of the pictures are held in the one-letter locals `x` and `rx`. These sit beside `originalTar` and `originalRef`. `x` also looks like a horizontal offset, and the check often reads `x.Item1`, which really is the left position. A reader can easily mistake which picture or which state is being compared. The local names should say plainly that they hold the current target and the current reference. The grading behaviour and the failure messages must stay exactly the same.

The crop check loads the two pictures twice, once from the original package and once from the graded XML. It reduces each to a geometry tuple with `Geometry`. From the lines here, Item1 through Item4 are probably the position and size: left, top, width and height, since the right edge is Item1 + Item3. Item5 is a crop array indexed 0 left, 1 top, 2 right, 3 bottom. The original tuples are named `originalTar` and `originalRef`. The current ones are named `x` and `rx`. That asymmetry is the whole problem. `x.Item1` reads like "the x of x". `rx` could be taken for a right-x coordinate and not the reference picture's geometry.

The check runs in a fixed order. First the reference must match its original within `Close`, and each crop value within 2. Next the target keeps its left, top and height, and its right edge meets the original reference's right edge. Then only the right crop may change, and it must grow by more than 2. Last, the uncropped width, cx divided by one minus (left + right crop) / 100000, must equal the original's. This catches a shrunk picture passing as a cropped one. Every one of these comparisons pairs a current value with an original value. Names that show the pairing make each condition checkable at a glance.

I rename `x` to `currentTar` and `rx` to `currentRef`. These mirror the existing `originalTar`/`originalRef` prefixes. I prefer this to renaming the originals or bringing in named tuple elements. Named elements would mean changing what `Geometry` returns, and that goes beyond a naming fix. Renaming the originals would churn more lines for no gain. The abbreviations `Tar` and `Ref` are already established in this method, so I keep them.

The work is mechanical, but I must catch every use. That means the reference comparison line, the target position line, the crop-index line, and the `visibleScale` computation. A missed `x` would not compile, since the name no longer exists. The real risk is swapping a reference and a target use during the edit, and that would still compile. So I compare each rewritten condition against the old one term by term. I check especially that the right-edge test still adds `originalRef.Item1 + originalRef.Item3` on the expected side and `currentTar` on the actual side. I also check that the `IsFinite` guard still reads from the current target's crop sum. The `foreach` over `(originalTarget, target)` pairs below uses the XElement names and needs no change. I also confirm no local `x` is captured elsewhere in the method, for example inside a lambda.

Similar cleanups go through other PowerPoint checks at the same time. `expectedw` becomes `width`, `baseline` becomes `presentation`, `shapes` becomes `slides`, `actualTree` becomes `originalTree`, and the `Text` helper becomes `Fail`. Those are separate edits. This file only needs its own locals consistent.

Behaviour must not move, so the existing grading tests for this check should pass unchanged. If coverage is thin, a test should pin four cases, each with its exact message. A correct right-only crop should pass. A changed reference should fail with "基準にする上の画像は変更しないでください。". A width reduction without a crop change should fail the right-crop step. A picture that is narrowed and also given a right crop should fail the visible-scale message.